Printer access rights for opening a queue to write its default devmode are written out differently across the driver adapters. The Mitsubishi adapter uses a bare 12u, and another adapter redeclares local constants in two methods. I want each access mask written one way, readable, and defined in one place.

In MitsubishiAdapter.SetQueueDefaultDevMode, the PRINTER_DEFAULTS passed to OpenPrinterW gets DesiredAccess = 12u. A comment says it means PRINTER_ACCESS_USE | PRINTER_ACCESS_ADMINISTER. Another adapter declares local consts PRINTER_ACCESS_ADMINISTER = 0x4 and PRINTER_ACCESS_USE = 0x8, once in the PRINTER_INFO_8 write path and again in RefreshDefaultDevMode. The value is the same everywhere (0x4 | 0x8 = 12), so nothing is broken. It is just duplicated, and the magic number can drift or be misread. The NativeMethods class already holds the P/Invoke declarations and PRINTER_DEFAULTS, so it is the natural home for these two constants.

I'll reference NativeMethods.PRINTER_ACCESS_ADMINISTER | NativeMethods.PRINTER_ACCESS_USE at all three sites and delete the local consts and the now-redundant comment. The NativeMethods class needs both as uint so the assignment compiles without a cast. I'll check that they don't collide with any other constants already defined there. A small test should assert the combined value still equals 12, so behaviour stays the same.